The app-launcher code in Strike7 has local variables named str, str2, node2, nullable, newChild and element3. These names say nothing about what the variables hold. In the loader, the same name str holds a launch string in one method and a picked file path in another. That makes the browse handler, the file picker, the XML loader and the XML saver harder to read and review than they need to be. The ask is to give these locals names that describe their contents, while the launcher loads, saves and browses for programs exactly as it does today.

The launcher code works, but its locals are hard to follow. Event_BrowseApps_Click stores the picked path in str. PickImportFile stores the dialog outcome in nullable. The loop that reads AppLaunchXmlFilename uses str for the launch string, str2 for the lowercased child element name, and node2 for the child node. The saving code uses newChild in two different methods for two different things: an XmlDeclaration in SaveProgramming and the LaunchString element in the per-item writer. It also uses element3 for the Image element. A reader has to trace every assignment to learn what each name holds. That is the whole problem. No behaviour is wrong here, only the naming.

I will rename by role. In the browse handler str becomes fileName. The dialog result becomes result. In the loader str becomes programming, which matches item.Programming and SetProgramming, and str2 becomes elementName. node2 becomes childNode, so it pairs clearly with the outer node. In SaveProgramming newChild becomes declaration. In the item writer newChild becomes programmingElement and element3 becomes imageElement. The outer element is still called child. I could rename that too, but it is already readable and already paired with root, so I leave it alone to keep the change small.

I considered going further and tidying the logic while I am in here. The redundant check result.GetValueOrDefault() && result.HasValue could become result == true. The elementName != null test can never be false after ToLower. The int.Parse on Index throws on bad data and abandons every remaining item, as the existing comment says. Each of these would change the code's shape or behaviour, and the point of this pass is a rename that reviewers can check mechanically. So the conditions, the parse, the catch and the order of statements all stay exactly as they are, and any behavioural fix can come in its own change.

The edge cases are about scope. The renames are all method locals, so nothing outside these methods can bind to them. I still need to make sure each new name does not collide with another local in the same method. programming, elementName and childNode must not already exist in the loader. fileName must be free in the browse handler. declaration must be free in SaveProgramming. programmingElement and imageElement must be free in the item writer. The field m_selectedProgramStitch, the control w_programEditString and the method names are untouched, so XAML bindings and other callers are unaffected. The XML tag names "LaunchItem", "LaunchString", "Image" and "Index", and the lowercase comparisons "launchstring" and "image", must stay byte-for-byte the same. Otherwise existing saved files would stop loading.

Nothing else in the project should need to change, because no signatures, fields or string literals move. I will still search for any reflection or serialization that names these locals. I don't expect to find any, since locals don't survive compilation in a form that code can look up by name.

A test should pin down that behaviour is unchanged. Saving a set of launch items, with an index, a programming string and an image, and loading them back should produce the same buttons at the same indices with the same launch strings. An entry missing its image or its launch string should still be skipped. The browse handler should still set both the stitch programming and the edit box text when the dialog returns true, and leave both alone on cancel.